The collection-document (TahsilatEvrakSatirBazli) screen's source file imports many namespaces it never uses. Examples are JSON, Excel, printing, DevExpress filtering and tree-list, and several ZendeFen.Mikro areas such as EkBilgiler, Carpanlar, Cariler, Odemeler, Sorumluluklar, Dosyalar and Evraklar.Payments. These imports hide what the file really depends on, bring in unnecessary project references, and get in the way of moving data-access code elsewhere. Trim the header to what the file actually needs, with no change in behavior.

Right now the file pulls in a long list of namespaces. These include fastJSON, IxmeTro.Excel, IxmeTro.Win.Form.Parametreler.Development, the Serilog MikroGeneller data namespace, DevExpress.XtraPrinting, Utils.Frames, XtraEditors.Filtering and XtraTreeList.Columns. It also pulls in ZendeFen.Mikro.EkBilgiler, Carpanlar, Cariler, Odemeler, Sorumluluklar, Dosyalar, Evraklar.Payments and ZendeFen.Core.Data.Services. Nothing in the class body seems to use any of them. Shared queries and parameter storage are being moved into ZendeFen.Mikro.Data.Sql; the general document list query and ParametreData live there. So the real dependencies are narrower than the header suggests. Sibling screens carry the same kind of leftovers, and I'm cleaning those up alongside this one. I'm removing these imports rather than qualifying types, because none of them are referenced.

The main risk is that a type or extension method still resolves only through one of these namespaces. Extension methods are the easiest to miss, since they leave no type name at the call site. So I keep everything that is plausibly used: ZendeFen.Mikro.Data.Sql, Evraklar, Kurlar, Projeler, IxmeTro.Utility, InteropServices, XtraEditors.Mask and both Kriter namespaces. Then I rely on a full build to catch anything I removed by mistake. Ambiguity between namespaces might also shift when some are dropped, so the compile has to be clean with no new errors. No runtime behavior should change. A test only needs to confirm that the project builds and that the screen still opens and lists documents as before.